The character editor draws characters in two places by two separate copies of the same code. The character list draws each character at two pixels a dot with black hires dots. The scratch pad has its own loop at one pixel a dot, with hires dots in BK1. A fix to the multicolour or hires drawing in one place can easily miss the other. Edits and undo/redo also repeat the same refresh steps. I want one drawing rule that both views share, and one refresh path for the current character. What each view shows must stay exactly as it is now.

Today `DrawCharImage` clears a 16×16 bitmap to white and walks the eight rows of `byData`. In multicolour it reads each pair with `(byData(nRow) >> (6 - nPair * 2)) And 3`. Pairs 1, 2 and 3 are filled with `m_brBK1`, `m_brBK2` and `m_brCol3` as 4×2 blocks. In hires each set bit becomes a black 2×2 block. The scratch pad's paint handler does the same decoding for each cell it holds. It uses 1×1 dots (2×1 for a pair), offsets of `nX * 8`, `nY * 8`, and `m_oEditor.m_brBK1` for hires dots. The bit logic is the same in both; only scale, origin and the hires brush differ. That is exactly the kind of copy that drifts apart.

I'll pull the row loop out of `DrawCharImage` into a routine on the dialog. It takes a Graphics, the data, a left/top origin, a dot size and a hires brush. Every rectangle is placed at x `nLeft + index * nDot` and y `nTop + nRow * nDot`, with pairs twice as wide. `DrawCharImage` keeps its clear-to-white and its dispose, and calls the routine with origin 0, dot 2 and `Brushes.Black`, which reproduces the current list images. The scratch pad calls it with `e.Graphics`, the cell origin, dot 1 and `m_brBK1`. The routine has to be `Friend`, because the scratch pad already reaches into `m_oEditor` for the brushes and the char set.

I considered making the scratch pad draw cached list bitmaps scaled down instead. That would change how the pad looks: white backgrounds would cover the pad where pair 00 or unset bits should let it show. It would also add scaling blur. Passing the brush and scale keeps both views pixel-identical to today. The routine deliberately leaves 00 pairs and clear bits untouched. The caller decides the background: white for the list, the pad colour for the scratch pad.

The second duplication is the refresh tail. `CharChanged` and the undo/redo handler each rebuild `m_imgEditChar(m_nCurrentCharCode)`, put it into cell 0 of the grid row, call `SendChangeToScreenDesigner` and refresh the views. The undo path refreshes `pbChar`, `dgCharEdit`, `lblPreview` and `m_dlgScratchPad.pbScratch`. I'll move that sequence into one private routine that both call. The routine gets the char code from `GetCurrentCharCode()` itself, since both callers were using that value anyway. One detail needs care in `CharChanged`. The list image is now rebuilt after the "$XXX *" label is set and after `CommitChange()`, not before. The char data is already modified at that point, so the image should come out the same. Still, I'll check that `CommitChange` doesn't replace or reload the character in a way that matters. I also need to make sure the rest of `CharChanged`'s existing refresh tail, probably the preview and scratch pad refreshes, moves into the shared routine. That way nothing is lost from either caller.

Edge cases are few. A dot size of 1 gives pair rectangles 2×1, matching the old pad code. The origin offsets must be applied to both x and y in every branch, including hires. I also want a quick search for any other place that decodes char bytes by hand, which could use the same routine.

A test should render one known multicolour byte pattern and one hires pattern two ways: through `DrawCharImage`, and onto a bitmap at dot 1 with an offset origin. It should compare pixels with the expected values: white and black at 2× in the list, and at 1× only the set dots painted with untouched pixels kept. Another check is that after undo and redo, the list cell image, the preview and the scratch pad all show the restored character.